The player editor's photo-refresh code converts the result of m_CurrentPlayer.GetPhoto() to Image explicitly before giving it to viewer2DPlayerGui.Picture. The same redundant casts also clutter the related player-form code. Remove them so the code reads clearly, without changing what the editor shows or does.

The handlers near the facial-hair update refresh the 2D portrait when m_CurrentPlayer.m_HasSpecificPhoto is false. They assign (Image)m_CurrentPlayer.GetPhoto() to viewer2DPlayerGui.Picture. The matching code elsewhere in the player form is having the same casts dropped: the photo, face, hair color and hair alpha texture getters, the (Player) casts on m_CurrentPlayer, and the (int)TI table index. That suggests m_CurrentPlayer is typed as Player and GetPhoto probably already returns an Image. I should still check its return type. If it returns object or a base type, removing the cast would break the build. Plain assignment is better than keeping an explicit cast "for safety".

Nothing changes at runtime. The m_HasSpecificPhoto guard and the 3D/texture condition below it stay the same. The check worth making is that the project compiles. Then select a player without a specific photo, change the facial hair, and confirm the portrait still refreshes.